Two methods in the BLE command controls, the command-with-disconnect path and the event-with-disconnect path, each create a per-call disconnect waiter object and store it in a local named `temp`. That name says nothing about what the object is for. A reader has to scroll back to the constructor to learn that it holds the wait handle and the connection-lost handler. Please give this local a name that describes its role, in both methods, so the subscribe/wait/unsubscribe/dispose sequence reads clearly. Behaviour must not change at all.

Both methods follow the same pattern. The first creates a `CommandDisconnectWaiter` and the second an `EventDisconnectWaiter`. Each method casts `channel.Device` to `IBluetoothLowEnergyDevice`, gives the waiter a fresh `ManualResetEvent(false)` in `disconnectWaitEvent`, and subscribes the waiter's `OnConnectionLost` to the device's `OnConnectionLost` before triggering the action. The command path does a write without response. The event path sets the firmware variable named by `MessageEventName`. Each method then waits with `WaitOne` for the larger of `DefaultDisconnectWaitTimeMs` and `timeOut`, logging an error on timeout. In `finally` it unsubscribes, disposes the event and nulls the field. In all of this the waiter object is held in a local called `temp`.

Nothing here is broken. The issue is readability. `temp` suggests a throwaway scratch value, yet this object is what the whole method revolves around. It owns the wait handle. Its handler must be attached before the write, and the comments stress that ordering. It must be detached before the handle is disposed. When the code reads `temp.disconnectWaitEvent.WaitOne(...)` or `bleDevice.OnConnectionLost -= temp.OnConnectionLost`, the reader has to translate the name back into its meaning. I'll rename the local to `waiter`. That matches the type names, which both end in "Waiter", and it fits the existing comment that calls it "a fresh waiter per call".

I also considered more specific names such as `commandWaiter` and `eventWaiter`, or `disconnectWaiter`. The type already tells you which kind it is, and each method holds only one such object. A single short name used in both methods keeps them visibly parallel, and the second method's comment says it follows the same pattern as the first. Factoring the shared subscribe/wait/dispose logic into a helper is tempting, because the two bodies are nearly identical. That would be a behavioural refactor with its own risks, though, and it is out of scope for a rename.

The rename touches every use of the local in both methods. That means the construction, the assignment of `disconnectWaitEvent`, the `+=` subscription, the `WaitOne` call, and the three statements in `finally`: the unsubscribe, the `Dispose`, and the nulling. If I miss any one of them the code won't compile, so the compiler enforces completeness. I should check that neither method already has a local or parameter called `waiter` that would clash. Within these method bodies nothing else uses that name, and since the field is accessed through the instance, no member of the waiter type conflicts either. The comments mentioning "the handler" and "a stray callback passes null to SafeSet" still read correctly after the rename, so they stay as they are.

The ordering matters and must not change. Subscription still comes before the write, and unsubscription still comes before `Dispose` and the nulling of the field. The null-check early exit when the device is not BLE still runs before the wait event is created, so the `finally` block never touches an unset handle. None of this depends on the local's name, and I am not reordering any statements.

Because this is a pure rename, the existing tests for these two paths should pass unchanged. Those tests should cover the disconnect arriving in time, the timeout branch with its error log, and the handler being detached afterwards. If they don't already cover those cases, they should be added to pin down that the handler is removed and the wait handle disposed on both the success and timeout paths. No new test is specifically needed for the rename itself.